When a form is linked again through Post, each control runs its validation once for every time it has been linked. Edits are then checked and written back several times. A control whose item is missing should stay marked invalid and not be linked, instead of going through the normal linking path. The ExMessageBox that asks about receiving a new device or changed zone type is also never disposed.

Right now the linking routine enables the control. If item is null, it colours the control invalid, but it does not stop there. It still calls _assistant.GetCommand(item) and Collector.SetControlRange, subscribes Validating, and calls _assistant.Linkage with a null item. The comment expects SetControlValue to decide the final colour, so the invalid mark can probably be overwritten. I'll return straight after Validator.SetColor(control, false). A missing item then ends up red, enabled and unlinked. The bigger problem is the plain `control.Validating += OnControlValidating`, which stacks one more subscription on every re-link. Tracking which controls are already linked would work, but detaching the handler just before attaching it is simpler. Removing a handler that isn't attached does nothing in C#, so a first link behaves as before.

The same stacking pattern sits at the other Validating subscription sites, and those need the same detach-then-attach. For the checksum prompt, I'll store the ShowDialog result, dispose msgBoxAsk, and then branch on the stored answer. The password form used for the panel upgrade should also be disposed once its values are read. Tests should link a control twice and check that OnControlValidating runs exactly once. They should also check that a null item leaves the control invalid-coloured and never reaches Linkage.